Some local variables in TouchSpeedMeter carry names that describe something they do not hold. In Awake, `dpi` actually holds the screen height in inches, and a comment has to warn readers about that. In the averaging code, `startTime` is really the total elapsed time across the records. These names mislead anyone who reads or changes the speed calculation. The variables should be named for what they hold. Behaviour must stay exactly the same.

In Awake the code divides Screen.height by Screen.dpi when dpi is above 1 and otherwise sets the value to 0. It stores the result in a local called `dpi`, then divides it by 4.092 and caps it at 2 to get androidRate. The existing comment admits that despite its name the value is a height in inches. I'll rename it `heightInches` and cut the comment down to its example: 1920 px at 480 dpi gives 4. That is simpler than keeping a wrong name and a warning next to it. The formula, the Screen.dpi > 1f guard, the zero fallback and the Mathf.Min cap with 2 do not change.

In the averaging loop, `startTime` collects rec.deltaTime for every consecutive pair of records, touching or not. It is then the divisor for averageSpeed and averageVelocity, and the <= 0 guard zeroes both averages. It is a sum, not a starting timestamp, so `totalTime` fits next to totalSpeed and totalVelocity. All five uses need renaming together: the declaration, the accumulation, the guard and both divisions.

These are renames of locals only, so nothing outside the method sees them, and no caller or serialized field should be affected. The same kind of cleanup is happening in other scripts alongside this one. A test would pin down that androidRate comes out the same for a known height and dpi, including the 0 result for unknown dpi and the cap at 2. It would also check that a single record, or records with zero deltaTime, still give zero averages.